The main window is built in code, but several parts are still empty or placeholders. The project and settings drop-downs have no choices. The question and generation grids show no defined columns. The Help page is blank. The provider help area shows nine links named "Help 1" to "Help 9", and which page each one opens depends only on where it sits in the list. I want every drop-down filled with real options and sensible defaults, and each grid to show its fixed columns. The Help page needs real guidance. The provider links should be labelled and grouped by provider and open the right pages. Navigation should keep working when buttons are reordered.

Today the window wiring handles events but supplies no content. The project language, difficulty and explanation combos get handlers but no items. So do the aspect ratio, orientation and output format combos, and the interface language and provider combos. QuizQuestionsDataGrid gets a selection handler and GenerationDataGrid a minimum height, but neither gets a source or columns. HelpWorkspace is never given content. The provider help links are nine identical "Help N" hyperlinks that all share ProviderHelpLink_Click. Every navigation button shares NavigationButton_Click, which has to work out the target from the sender. That includes the extra "Questions" button on the project page, which is not one of the nine named nav buttons, so identity-based dispatch can't handle it cleanly.

For dispatch, the code already hints at the fix: a shared handler that tells senders apart. I'll give each sender a Tag and have the handlers read it, rather than compare against known button instances or indexes. Each nav button gets a short workspace key. The project page's Questions button gets "questions" too. Each hyperlink carries its https address, so ProviderHelpLink_Click can open the Tag directly. Both NavigationButton_Click and ProviderHelpLink_Click still need a look and have to change to read the Tag instead of position or content. Otherwise the new nine links, now four for OpenAI and five for Gemini under bold headings, would open the wrong pages. The billing links reuse the existing OpenAiBillingUrl and GeminiBillingUrl values instead of repeating addresses.

Item text is written as Hungarian catalog rows, because the comments say ApplyTo translates the window from that catalog. Tags hold the stable values the quiz request and project file carry: English language names, Easy/Medium/Hard, true/false, png/jpeg/webp, openai/gemini. The custom language item's tag is sent as the prompt's LANGUAGE line. Aspect ratio items have no tag, and GetComboText reads the ratio from the content. I limit them to 1:1, 3:2 and 16:9 because each ratio and its portrait swap must be one Gemini accepts, and 21:9 is not. Grid column headers are also catalog strings, so they get translated the same way. Small helpers for filling combos and setting up read-only grids with explicit bound columns keep this from repeating.

There is one trap. The interface language combo lists native names, and "Magyar" is also a catalog row for the quiz language. ApplyTo would rewrite it in a non-Hungarian interface. I mark that combo with a "no-localize" tag. ApplyTo needs checking to make sure it honors that marker, and it may have to change. The item tags carry the language codes from LocalizationService.SupportedLanguages.

Defaults matter. Difficulty starts at Medium, explanations start on, and the question count starts at 20. These are meant to match ResetProject, which I should confirm so a fresh window and a reset project agree. The questions grid becomes single-select, since the editor shows one question at a time. Both grids turn off auto-generated columns and become read-only, so only the listed properties show: number, review status, question and image status for questions, and number, file name, status, attempts and error for generation. I also need to confirm that QuizQuestions and GenerationItems expose properties with exactly those names, because a mistyped binding path fails silently.

Tests should check several things. Every nav button's Tag maps to an existing workspace, and the project page's Questions button navigates. All nine help links carry https tags and are grouped under the right provider. Each combo has the expected tags and default selection. The language combo's native names survive ApplyTo in every interface language. Each grid has exactly its declared columns with the expected binding paths.